The P3R type files import namespaces that no longer hold, or probably no longer exist as, the types they use: a separate P3RTypes namespace under Core, and UE5_4_4 sub-namespaces such as CoreUObject, Engine and Internals. These stale imports are expected to break or confuse the build, so they should go.

This file imports the flat UE.Toolkit.Core.Types.Unreal.UE5_4_4 namespace, plus the Common and Factories namespaces. It also imports UE.Toolkit.Core.Types.Unreal.P3RTypes and the UE5_4_4.CoreUObject, UE5_4_4.Engine and Internals sub-namespaces. The types this file needs now probably resolve through the flat UE5_4_4 namespace and the file's own UE.Toolkit.P3RTypes namespace. That makes the extra imports dead at best. At worst they point at namespaces that no longer exist, which is a compile error in C#. I will drop them rather than add empty namespace stubs to keep the old directives compiling, because stubs would hide the real layout. I leave the redundant using of UE.Toolkit.P3RTypes alone to keep the edit narrow.

Sibling files in this project carry the same stale imports. They need the same cleanup, and where an alias such as FVector points at an old location, it must be retargeted to UE5_4_4. One thing still needs a look: whether any type this file uses lived only in a removed namespace, or now clashes by name once everything resolves to UE5_4_4. The check that matters is a clean build of the project with no new ambiguity errors. This file's own edit changes no runtime behaviour, since it only touches using directives.